Two mismatches exist in the parameter table handling. A parameter set to display-only gets "READ_ONLY" as its ModifiedMethod, while the rest of the table expects "ReadOnly". Access to H32_03 is flagged when H0D_30 is loaded, not when H32_03 is loaded. Both should match what they describe.

When the table for the parameter grid is built, the switch on the modify mode sets case 1 to "仅显示" in the 修改方式 column. It writes "READ_ONLY" into ModifiedMethod. The other cases use their own spellings, and code that compares ModifiedMethod probably expects "ReadOnly", so display-only rows may not be treated as read-only. Before changing it, I still need to check that the rest of the project really looks for "ReadOnly". Elsewhere, while scanning parameter names, G_全局变量.is_access_H32_03 is set when par_name equals "H0D_30". That looks like a copy-paste slip, because the flag is named for H32_03.

I am fixing only the string literals and leaving the surrounding flow alone. That keeps the change small. Other places that check "H0D_30" or ModifiedMethod still need a look to make sure nothing depended on the wrong values. A test should check two things. First, a display-only row ends up with "ReadOnly" in ModifiedMethod. Second, loading H32_03 sets is_access_H32_03 and loading H0D_30 does not. An app-level test harness that starts the real main window with its parameter table would make this reachable.